The rendering code is full of cryptic short names that make it hard to read and easy to misread. In the ship art code, a helper that turns coordinate tuples into vector arrays is called just V. That is confusing because elsewhere V is the view/screen accessor. Similar one- and two-letter names turn up in the starfield and battle view. Other locals are misleading too, such as "total" for a minimum and "mine" for a lance flag. I want these renamed to say what they are, with no change in behaviour.

In ShipArt, the private static helper V takes an IEnumerable of (double X, double Y) tuples. It casts each to float and builds a Vector2 array. It is used to build the hull outline from Hulls.Shapes[type].Hull, the points of each PolyD detail before DrawColoredPolygon, and the hit polygons in the debug overlay. There they are rotated by the transform and closed with Closed before DrawPolyline. The name clashes in a reader's head with V.Scr and V.S, which the drawing layers use for view scaling. So a call like V(part) looks like it belongs to the view.

The fix is a pure rename to ToVectors, which describes the conversion. The signature and body stay the same. I am not changing it into an extension method or inlining the Select at each call site. The helper is private and called only a few times, so a descriptive name is enough. Inlining would just repeat the float casts. Because it is private, every caller should be in this file. The three uses I know of are the outline, the PolyD points and the hit-poly overlay, and the compiler will flag any I miss.

The same cleanup covers the wrap helper Wd, which becomes WrapDelta in both Starfield and BattleView, including the comment that names it. It also covers total→min in RockView's shading and mine→lance in the shot drawing. None of this changes output. The best check is that everything still builds and renders the same as before. Existing tests, if any cover hull outlines or wrap offsets, should pass unchanged.